The survival mode cannot be exercised in the scene we build for the game. Loading Zombie_Survival gives no arena, no zombie spawner, no wave bar and no siren, so nothing happens during survival play. The gameplay handler also expects the survival arena to sit in front of the campaign levels in its level list, and our scene does not match that layout. I want the survival scene to have its arena and endless waves of zombies of several kinds, with a working wave bar and siren. Campaign levels should still open the right content.

Today the scene builder fills gsh.totalLevels with exactly the 36 campaign level objects, "Level 1" to "Level 36". It then adds start points, wolf levels, objectives and cave markers, and the campaign and survival builds come out the same. The handler is moving to a layout where slot 0 holds the survival arena and level n sits at index n. Its loadNextLevel indexes with levelNumber instead of levelNumber - 1, and the next-level bound becomes totalLevels.Length - 1. With the current 36-entry array, every campaign level would open the content one step off, and the last level would go past the end. So the survival arena has to come first, ahead of the 36 levels. Rewriting the handler's indexing back is the wrong fix, because the handler is the real game code.

The survival scene also needs what Spawn_Zombies_Endless reads. That means an NPCRegistry in npc_Reg, and a zombies array of four prefabs, Walker, Runner, Brute and Crawler, each with AI and a SphereCollider. It also needs four spawningAreas, a slider_spawner holding a Slider with a background and a fill Image, and a sirenSound AudioSource. I'll put this in a helper of its own and call it only when the build is not a campaign one, so campaign scenes gain no spawner running in the background. The wave bar starts full at 100 with a green fill, which matches what the survival test expects after a wave spawns. The zombies' names end in "Zombie", so their clones end in "Zombie(Clone)", and the tests can count the live ones by that suffix.

I should check that every other piece of code reading totalLevels, or indexing it by level number, still agrees once the arena takes slot 0. That includes any level-complete logic. The start points array stays at 34 entries and keeps its own indexing.

The tests should pin down several things. Survival_Arena is active in Zombie_Survival. The wave bar turns yellow and then red, and the siren sounds only when it empties. A wave holds one kind of zombie, Walker or Runner, between 10 and 19 of them, and the bar then resets to full and green. Hunting mode can pick among three kinds. Campaign levels such as level 27 still load their own content.